In the settings form, two controls still carry placeholder names, tabPage2 for the "Вид" tab and label1 for the caption above the file-association list. They tell a reader nothing about what each control is, unlike their descriptively named siblings such as tabPageAssociations and checkBoxShowContour. The registry code that handles file associations has a similar problem: a variable called applicationsKey actually holds the per-extension key under Software\Classes. The names should say what each thing is, so the settings and association code are easier to follow and maintain. The form's look and behaviour must not change.

The settings form's designer code declares a TabControl, tabControlParams, with two pages. One is tabPageAssociations, which holds the associate/unassociate buttons, listViewFileAssociation and a caption label. The other is tabPage2, titled "Вид", which holds the five display checkboxes (contour, pins, nails, holes, highlight selected net). The caption label is label1, and its text asks the user to make BoardViewer the default program for the listed file types. Every other control on the form has a purposeful name, so these two are left over from the designer's defaults.

I'll rename tabPage2 to tabPageView, matching the tab's "Вид" caption and the checkBoxShow* controls it holds. I'll rename label1 to labelAssociations, since it only captions the association list. In the designer file each name appears in several places: the field declaration, the construction in InitializeComponent, the Controls.Add call on the parent, the comment banner above its property block, every property assignment, for the tab page the SuspendLayout/ResumeLayout/PerformLayout calls, and the Name property string. I'll change all of them together, Name included. The Windows Forms designer keeps the field name and Name in step, and a mismatch would confuse it the next time someone opens the form. Renaming only the field and leaving Name as "tabPage2" would also keep the meaningless string wherever controls are looked up by name.

Nothing about layout or behaviour should move. Location, Size, TabIndex, Padding, the Text of both controls and UseVisualStyleBackColor all stay exactly as they are. The order of the Controls.Add calls on tabControlParams stays the same too, so the view tab is still added before the associations tab. The label's text is untouched.

Other places that may use the old names still need a look. The code-behind partial class for this form might refer to tabPage2 or label1, for example to select the tab or change the caption at runtime, and those references must be renamed or the build breaks. If the form has a .resx with entries keyed by control name, those keys may also need updating, so I'll check. A search of the project for the literal strings "tabPage2" and "label1" will show whether anything finds these controls by Name.

The same cleanup applies in the association code. There, applicationsKey is created or opened at Software\Classes\ plus the extension. Both the associate and unassociate paths give it that name, but it has nothing to do with the Applications subkey. I'll rename it to classesKey in both paths, including its SetValue, GetValue, DeleteValue and Close calls. The logic stays the same: on associate it still writes Config.ProgId as the default value and recreates UserChoice. On unassociate it still clears the default only when it equals Config.ProgId, and still guards against the key being null.

Since this is a pure rename, there is little behaviour for a test to check. The project must compile. The settings form must still show the "Вид" tab first with its five checkboxes and the associations tab with its caption text unchanged. Reopening the form in the designer must not trigger any regeneration or name conflict. For the registry side, an associate-then-unassociate round trip on a test extension under the current user should leave the same values as before. The default value under Software\Classes should be set to the ProgId and then removed only while it still matches.